The half-screen activity indicator overlay does not behave correctly. When it is shown, the spinner never animates, and the spinner's own visibility is not switched along with the overlay. When the overlay is moved, the spinner shifts in the opposite direction to the frame and drifts out of place. The indicator should animate whenever it is shown, hide and show with the overlay, and stay aligned when the overlay moves.

In the constructor, `animationThread` is created but never started. Since `animationLoop` exits as soon as `visible` is false, that thread object cannot be restarted or reused once it ends. So in `setVisible`, when the overlay becomes visible and the current thread is not alive, I build a fresh thread with the same name and start it. Checking `IsAlive` keeps a second loop from starting if the overlay is shown twice in a row. Hiding needs no join, because the loop notices the flag and ends on its own. I also pass `visible` to `indicator.setVisible` so the spinner shows and hides together with the frame. I'll reword the constructor comment to say that thread is never started there.

`setPos` reads `getPosX`/`getPosY` after `base.setPos`, so it computes old minus new, which is the reverse of the frame's shift. I'll capture the old position before calling base and add `x - oldX` and `y - oldY`. Tests should check that moving the frame by some delta moves the indicator by the same delta, and that repeated show/hide cycles restart the animation without stacking threads.